Two point-editing commands misbehave. When I renumber points by an increment, for example +5 on points 200, 201 and 202, some points can be refused with "Cannot Renumber" even though 205, 206 and 207 are free. The renumber should give 205, 206 and 207 with no refusals. Separately, rotating points without snapping to geometry leaves the markers untouched. The entered angle (45 degrees, say) should be applied to every selected marker. Both are everyday editing operations, and right now they silently do less than asked.

Renumbering works in two passes. First it parks every selected point on a temporary number, then it moves each one to its target. The first temporary number is `maxNum + 1`, where `maxNum` is the highest point number in the whole drawing. That avoids existing points but ignores the targets. With points 200–202 and an increment of 5, `maxNum` is 202, so the points are parked at 203, 204 and 205. When point 200 then tries to move to 205, that number is taken by a parked point, and the command reports "Cannot Renumber". I'll start the temporary range above both the drawing maximum and the largest value in `normPnts`, using `Math.Max(maxNum, normPnts.Values.Max) + 1`. The alternative is ordering the moves to dodge collisions, but that is fiddlier and easy to break with decrements. The comment beside this code also needs updating to say targets count. One thing to check is whether `normPnts` can be empty at that point, because `Max` would throw.

For rotation, the loop only calls `Points.SetRotation` inside the snapping branch, where it adds `pdr.Value` to the angle taken from geometry. When snapping is off, nothing is set at all. I'll add an else branch that sets the rotation to `pdr.Value` converted to radians. I keep the existing `GenDouble.ToRadians` helper so the units match the other branch.

The existing test `RotateWithoutSnapLeavesPoints` asserts the broken behaviour, a marker rotation of 0, so it has to be replaced. The new test answers the prompts with "All", "No", "45" and uses two points at different spots, 5,5 and 7,1. It checks that both markers end at 45 degrees, rounded after converting back from radians. For renumbering, a new test sets up three points and runs `PntCmdUtils.Renumber` twice with scripted answers that end in an increment of 5. It asserts the numbers 205, 206 and 207 and that the output never contains "Cannot Renumber".